The stock transfer service has fallen out of step with the domain model and no longer builds. It still uses the old status, tracking-mode, mutation-action, lot and inventory-origin names, the old line quantity property and the old transfer constructor. Transfer numbering is also wrong: it counts per source-and-destination pair and inserts a new sequence row for every transfer. Numbers should instead come from one counter per source store, as receiving numbers do per store. Each transfer should record its sequence number and creation time, so that references and audit data are consistent again.

Today the service picks the next transfer number with a raw `SELECT COALESCE(MAX(sequence_no),0)+1 ... FOR UPDATE` over `stock_transfer_number_sequences`, filtered by tenant, source store and destination store. It then adds a fresh `StockTransferNumberSequence` row carrying that number. So numbers restart for every destination, and the table grows by one row per transfer. The domain now models the sequence as a counter row keyed by tenant and source store, with a `Next()` method. The `StockTransfer` constructor now takes the sequence number and a creation timestamp. The current code can no longer be right against that model.

I will load the counter through `db.StockTransferNumberSequences.FromSqlInterpolated` with `FOR UPDATE`, filtered only by tenant and source store. If no row exists I create one with `new StockTransferNumberSequence(c.TenantId, c.SourceStoreId)` and add it. Then I call `Next()`, and the existing `SaveChangesAsync` before building the transfer persists the advanced counter. I keep the raw MAX query out of it, because locking a single row read as an entity is simpler and matches how receiving numbers are taken per store. The empty case, where two creators both find no row, is still covered by the Serializable transaction already in place. The first transfer from a store should get 1, which probably depends on how `Next()` starts from a new row; I want to check that. The reference format stays `MZ-{src4}-{dst4}-{seq:000000}`, and it is now unique per source store rather than per pair. I pass `seq` and `clock.UtcNow` into the transfer and update the comments to talk about the store instead of the pair.

The rest is vocabulary. `StockTransferMutationAction` moves to past-tense names: CREATED, LINE_ADDED, SUBMITTED, DISPATCHED, RECEIVED, CANCELLED. This change must hit both the replay lookup in `Mutation(...)` and the mutation row written by each operation, or replays will stop matching. Product filters use `ProductStatus.ACTIVE`. Barcode and store filters use `RecordStatus.ACTIVE` in place of `CatalogItemStatus.ACTIVE` and `ActivationStatus.Active`. Line creation reads `l.Quantity` instead of `l.RequestedQuantity`.

The inventory and lot names change as well:
- The tracked-inventory guard checks `InventoryTrackingMode.NOT_TRACKED`.
- The lot guards check `LotTrackingMode.NOT_USED`.
- Inventory movements use `InventoryOrigin.TRANSFER`, and receipts use `InventorySourceType.TRANSFER_RECEIPT_LINE`.
- Lot effects target `LotEffectTarget.LOT` and read `applied.Sequence`.
- Lot effect source types become `TRANSFER_DISPATCH_LINE` and `TRANSFER_RECEIPT_LINE`.
- Lot allocations use `StockTransferLotEventType.DISPATCH` and `RECEIPT` instead of OUT and IN.

The receive path filters allocations by these event types to compute how much of each lot is still receivable. Writer and reader must therefore both use the new names, or the dispatched-minus-received limit silently becomes zero.

Other parts of the project probably need the same renames: the entity configuration and migration for the sequence table (one row per source store, no destination column), and any stored enum strings. Those still need a look. I also want to confirm that the unique index on the counter allows only one row per tenant and source store.

Tests should pin down these behaviours:
- The first transfer from a store ends in "-000001".
- A second transfer from the same source to a different destination gets 2, not 1.
- Two stores keep independent counters.
- Repeating an operation id returns the existing transfer without advancing the counter.
- A dispatch with lots followed by a partial receipt still caps each lot at dispatched minus already received.
- Untracked products are still rejected with TRANSFER_REQUIRES_TRACKED_INVENTORY.